The sample calendar code uses cryptic abbreviated local variable names. One is sImage for the season header image, another is sl for the sorted list of culture names. A reader can't tell at a glance what these hold. Give them descriptive names so the sample reads clearly, with no change in behaviour.

The season method casts the "season" control found in the header template, Controls[0], to HtmlImage. It stores it in a local called sImage. The method then sets its Src to one of four seasonal JPEGs, grouping visibleMonth into three-month blocks with December counted as winter. The only problem is readability: sImage says nothing beyond "some image". The culture loader has the same problem with sl, a SortedList mapping English culture names to culture codes, so I'm renaming that one too, to cultureNames.

I'm calling this local seasonImage, matching the control ID "season". I'm doing a pure rename rather than also tidying the month conditions or guarding the cast. The comments already describe the current throwing and fall-through behaviour, so those should stay exactly as documented. Every use of the local in the method has to change together, or the code won't compile. Because the variable is method-scoped, nothing outside needs updating. A test would only need to confirm that each month still picks the same image and that months outside 1 to 12 leave Src unchanged.